In the settings-loading switch, the "textBoxA60" case holds the DXF wireframe vertical exaggeration string in a local called `text2`. The name says nothing about the value, so the branch is harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

The "textBoxA60" case reads the stored string into `text2`. If that string is non-empty, it parses it with `parent.NumberValue` into `DXF_Wire_Vertical_Exageration`. If the string is empty, or the parsed value is zero by `SurveyMaths.iszero`, it sets the field to 1. The comment above that floor already describes this. The only problem is that `text2` is an opaque, numbered name. I will rename it to `exaggerationText` so it matches the field it feeds. I am renaming only this local and not the misspelled field, because the field is probably referenced elsewhere and renaming it would spread the change.

Since C# scopes a variable declared in a case to the whole switch block, I need to check that `exaggerationText` does not collide with a local declared in another case. Every use is inside this case: the declaration, the emptiness check, the parse, and the floor condition. The empty-or-zero-becomes-1 logic must not change. A test should still pin three things: an empty string gives 1, "0" gives 1, and a normal value such as "2.5" gives 2.5.